Protocol message fields are consumed throughout the client with explicit numeric casts. Examples are `(int)Protocol.rewardType[i]` in the season-end popup model, and similar casts on level, chat args, and arena info fields. Now that these fields already carry the types the client stores them as, the casts are redundant noise. They also hide a real type mismatch if the protocol definitions ever drift. The season-end reward parsing should read the reward types straight from the protocol, with behaviour unchanged, consistent with the other handlers being cleaned up the same way.

In SeasonEndPopupModel, each reward entry is routed by `Protocol.rewardGroup[i]`. Groups 1 to 4 feed the Kakao, League, Area and Friend rank prize lists. Groups 5, 6 and 7 set `ThisSeasonResult` to Promotion, Stay or Demotion and feed `RankResultPrizeType`/`RankResultPrizeValue`. Every type insertion casts `Protocol.rewardType[i]` to `int`, while the value is added without a cast. The cast is probably a leftover from when the generated protocol field had a different numeric type. Since the same clean-up applies to `Protocol.level`, `intArgs`, and the arena info fields elsewhere, the protocol element types now apparently line up with the client's `int` and `long` fields.

I'll drop the `(int)` casts and add `Protocol.rewardType[i]` directly. The alternative of keeping casts "just in case" is worse. An explicit cast silently truncates if the source is ever widened. Without the cast, the compiler flags any protocol type that does not implicitly convert to the list's element type. I still need to confirm that `rewardType` is declared with an element type implicitly convertible to the element type of the `*PrizeType` lists. If it were a wider or unsigned type, removing the cast would not compile, and that is the signal I want. The grouping logic, the branch order and the value handling stay exactly as they are.

Other handlers have the same pattern and are being cleaned up alongside this one, so nothing else in this file needs to change. A test should feed a reward packet with one entry per group 1 through 7. It should assert that each type lands in the right list with the same integer it was sent with, and that `ThisSeasonResult` reflects the last promotion, stay or demotion group seen.